Every test that needs a simulated N5101A card starts the simulator, holds on to the process, and stops it in a hand-written try/finally. That boilerplate is repeated across several test files. If a test forgets the finally, the simulator can be left running and the card left published. I want the card's lifetime to work like the other test fixtures, which are scoped with using blocks.

Right now Programs.StartSimulatedCard launches SimulatedN5101A.exe under a name, reads one line, asserts it contains "published", and returns the Process. Programs.Stop writes an empty line to stdin and asserts the process exits within 30000 ms. Each test wraps its body in try/finally to call Stop. RegisteredExplorers and Instrument are already IDisposable fixtures used with using, so the card should be one too. I'll add a SimulatedCard class: the constructor does the start-and-wait, and Dispose does the Enter-and-wait-for-exit. The two static helpers on Programs go away.

In this file, the deregistration test and the remote-card test become using blocks. In the remote-card test, Assert.Null(FindByName("RemoteCard")) must stay after the block, because it checks that the card is withdrawn once disposal has run. The fader and dialog tests in the other files look up the card's address before their inner try. Those lookups move inside the using block so the card is published first, and their inner try stays.